The method that adds a button to an Outlook explorer menu names its locals optionsMenu and opt, as if it only ever dealt with the Options menu. It works with any command bar or popup, though, so those names mislead readers. Rename them to say what they are, a popup and a command bar. Behaviour must not change.

In the popup branch the code finds an Office.CommandBarPopup with FindControl on this._explorer.CommandBars[menu], using menuBarID, and keeps it in optionsMenu. In the other branch it takes the Office.CommandBar for menu directly and keeps it in opt. Both branches then take Controls and try to delete an existing button with the same caption. A missing button throws, and the catch only logs it. Neither name fits. The menu comes from the menu and menuBarID arguments, not from any fixed Options menu, and opt reads like an abbreviation of "options". I'll rename them popup and bar, after their types, because that is the one real difference between the branches.

This is a rename of locals only. The FindControl arguments, the casts, the Delete(missing) calls and the catch blocks stay as they are. A null popup still throws when Controls is read, and the comment says that exception is caught and logged, so the error path doesn't change. Nothing outside the method can see these names, so no other code needs to change. A test would only need to confirm that adding a button twice, to both a popup and a plain bar, still replaces the first one rather than adding a second.